Several controls and variables in the VALSADEX form still carry default or meaningless names. The wave-selection tree in the program-wave group is called treeView1, and the log Export button is called button1. Elsewhere there are names like iQuanF, intPID and the misspelt m_TempMoode. Anyone reading the handlers, the enable/disable logic or the UI tests has to work out what each one refers to. I want these given names that say what they are, with the form's behaviour left exactly as it is. Tests that look up controls by name must keep finding them.

In the designer file the program-wave TreeView is declared and wired as treeView1. It is filled with the six wave nodes RAMP, SQUAR, SINE, TRI, PULSE and RUSH and placed inside groupBoxProgramWave. Its NodeMouseClick goes to treeView1_NodeMouseClick. The Export button next to btnLogCLR is button1, and its Click goes to button1_Click. Nothing in those names says which part of the form they belong to. That matters because other code relies on them. StorWaveData checks treeView1.Enabled to decide whether to store the wave data, and enable_Sendbtn toggles it during a send. Anyone reading that check has to open the designer to find out which tree it means.

The fix is a pure rename. treeView1 becomes treeViewProgramWave, after the group it sits in. button1 becomes btnLogExport, which fits the existing btnLogCLR and the log list it exports. In the designer, every occurrence moves together: the field declaration, the construction, the Controls.Add calls, the comment headers and the Name strings. Location, Size, TabIndex, Text and the node list stay exactly as they are, so layout and tab order do not shift. I could leave the Name strings alone and rename only the fields. But the tests look controls up by the Name string, and a field and Name that disagree would confuse the next reader more than the old names did.

Renaming the fields also means renaming the handlers to treeViewProgramWave_NodeMouseClick and btnLogExport_Click. The designer's event wiring refers to them by method name, so the form code and the designer file must change together or the build breaks. The doc comment on StorWaveData names the tree and needs its text updated. The references in StorWaveData and enable_Sendbtn change as well.

While I am at it, a few locals and fields have the same problem. In the paste handler, iQuanF marks an append onto a blank row. It becomes isAppend, which matches the comment already explaining that an append goes at m_Pos. In QueryUSB, intPID holds the return value of USB488_Receive. The comment already calls it the received length, so intRxCount reads correctly. The field m_TempMoode is a misspelling and becomes m_TempMode. That touches every assignment in the mode combo handler, the comparisons against 3 and 1 in the reference-label code, and the comments that mention it. The declaration and any other uses probably live in another file and still need a look, so nothing is left half-renamed.

The edge case to watch is anything that refers to these names as strings rather than identifiers. The designer's Name assignments are one such case. The UI tests' d.Get<TreeView>("treeView1") and d.Get<Button>("button1") are another, and they would fail at run time, not at compile time. Both tests need their lookup strings updated. I should also check for a .resx or other resource entry keyed on the old control names, since the designer does not always clean those up.

The existing tests already pin down what matters. Clicking the SINE node, at index 2 of the renamed tree, must still open the wave dialog and store the wave. PerformClick on the renamed export button must still write exactly the two log lines, "TX PROG:STAT?" and "RX RUN", to the chosen path and leave the log visible. If both pass under the new names and the project builds, the rename has not changed behaviour.